The frame display and the convert dialog message handling work, but the code that reaches them is noisy. Each time a raw frame buffer goes to the converter, it passes through a chain of casts that adds nothing. The code that reads a dialog message builds a throwaway struct only to ask for its type. This makes the unsafe sections harder to read and review. I want these spots reduced to the plainest form that means the same thing. Conversion, white balance and dialog behaviour must stay exactly as they are.

In the window procedure, the handlers for WM_APP_conv_bw and WM_APP_conv_col each create a PCO_ConvDlg_Message with new. They call GetType on it, pass that Type to m.GetLParam, and then overwrite the variable with the result. The first instance is never used. Its only job is to yield a Type that typeof already gives at compile time. Elsewhere, each call into pcoconv.Convert and pcoconv.WhiteBalance passes the raw buffer as (ushort*)(void*)(IntPtr)x, where x is pcobuf.buf or the ring-slot buf. In the convert class, PCO_SetDataToDialog gets (ushort*)(void*)bufin.

Nothing here is broken; the intermediate steps are just redundant. The buffers are probably already IntPtr. If so, the (IntPtr) cast is an identity conversion. The (void*) step is the one user-defined explicit conversion that a direct (ushort*) cast would pick anyway, followed by a standard pointer-to-pointer conversion. Writing (ushort*)buf compiles to the same thing. Before I drop the (IntPtr) step I still need to confirm that pcobuf.buf, buf and bufin really are IntPtr. If one of them were some other type, that step would be doing real work.

For the messages, I declare and initialise msg in one statement, using GetLParam with typeof(PCO_ConvertStructures.PCO_ConvDlg_Message). An alternative is a generic helper or Marshal.PtrToStructure. But GetLParam already does the marshalling, and a new helper would widen the change for no gain. The existing comment about LParam pointing to the message stays beside the simpler line. The checks on msg.wCommand against ID_DLG_CHANGED, and the white-balance branch inside the unsafe block, are left as they are. I apply the same cast cleanup to both Convert sites in the grab thread and to the single-image Convert path. The SetDialogData call keeps passing pcobuf.buf unchanged. In the convert class, both PCO_SetDataToDialog calls, for the colour and the b/w dialog handles, get the same treatment so the style is consistent.

Since behaviour should not change, the check is that the project still builds with unsafe code enabled, with no new warnings. Then a single grab and a running sequence should give the same converted image as before, for both b/w and colour cameras. Opening either dialog should still update the display on a change, and white balance should still act on the last frame in pcobuf.buf.